The boundary-condition and load dialogs should all behave the same way. Each has ten entries, one per polygon vertex or edge. On opening, only the entries for vertices the model actually has should be usable, and every entry should show its stored setting. On Apply, the settings should be saved, the dialog closed, the model redrawn, and the boundary and force files rewritten. Otherwise the files and the picture can disagree with what the user entered.

Create_Boundary_and_Force_Files_for_New_Project already writes the files from the stored per-vertex values, much as Boundary_and_Force_Fix_Line_x_Freedom does. What each dialog needs around that is the same short sequence: enable, fill and write on load, then read back, close, redraw and write on Apply. I want that sequence in two shared subs that take the dialog's ten controls in vertex order plus its stored array, rather than in each form. The array is passed as Object so that both the Integer check-state arrays and the Double arrays fit through one signature. I reuse Enable_Entries with num_Model_Polygon_Vertex instead of writing a second enable loop.

Apply reads all ten entries, including disabled ones. That works only because load filled every entry with Str. If any text box is left blank, CDbl will throw, so each dialog's Entries list must have exactly ten controls, and that still needs a look. Str writes invariant numbers while CDbl follows the culture, the same pairing the void and inclusion dialogs use. The load step also rewrites the files before the user applies anything. That is intended, so a new project gets its files even if the dialog is cancelled.

A test should open a dialog on a four-vertex model and confirm that only the first four entries are enabled. It should also round-trip check states and numbers through Apply, and confirm that the written files match.